Roles' animation data can only be built with an explicit voice name, so a clip without sound needs an empty string, and a game sound needs its path spelled out by hand. Callers want to give a clip alone, or pair it with a game sound by its ID, and to read the sound back as a path.

Today CCAnimationData has a constructor taking the clip name and an audio name. It chains to a longer constructor with WrapMode.Default. AudioName holds whatever string was passed. The new personal stylist scene's code probably builds many clips, some silent and some with game sounds. Repeating string.Empty, or "Audio/" plus an ID, at each call site is noisy and error-prone. I will add a one-argument constructor that chains with string.Empty. I will add another taking a TallenorAudioID that chains with "Audio/" + audioId, which needs the Game namespace. I will also add an Audio getter returning AudioName, for callers that read it by that name.

Chaining through the existing string constructor keeps the wrap mode at Default for both. Storage stays a single string, with no separate ID field to keep in sync.

A test should pin down three things. The name-only form gives an empty AudioName. The ID form gives "Audio/" followed by the ID's name. Audio always equals AudioName.